Two bugs in the bidding screen. When the bid holders are resized, the cells in a holder keep their old widths. When a bid is played for a seat, it goes into the partner's played-cards list, not the bidder's own. The wanted result is that every cell in the holder gets resized and each played bid is recorded for the seat that made it.

In the resize loop, `foreach (Transform go in holder)` iterates the children. Each pass calls `base.GetComponent<LayoutElement>()`, which looks up the LayoutElement on the BiddingLogic object itself, not on the child `go`. So `preferredWidth = originalCellSize.x` either hits the controller's own element on every pass or hits nothing, and the children never change. The fix is `go.GetComponent<LayoutElement>()`. Children without a LayoutElement are already skipped by the existing `if (layoutElement)` check.

In the played-bid method, the spawned `PlayedBidcard` is initialised into `bidPlayers[pos.ToString()].bidsHolder`, but it is then added to `bidPlayers[Utils.partner(pos).ToString()].playedCards`. The visual and the bookkeeping disagree. Anything that later reads or clears `playedCards`, such as despawning or looking up the last bid, probably acts on the wrong seat. I'll key the list by `pos` so it matches the holder. Other callers of `Utils.partner` are probably fine, but they still need a look.

Tests should check two things. After a resize, every child LayoutElement should have `preferredWidth` equal to `originalCellSize.x`. After a bid at a position, only that seat's `playedCards` count should grow.